Publishing a depiction to the web needs test coverage against the local test servers. The publish call should upload both the story file and its accompanying site file, so they land in a published folder named after the title. It should also refuse a request that lacks credentials, so that silent or partial publishes cannot slip through unnoticed.

The suite already drives WebServiceFacade against local fake servers rooted at servers.Folder.Root, and there is a test checking the catalogue's WaterBody source. Publishing has no test, so I want one that calls WebServiceFacade.DoPublishToWeb with a user, password, title, description, file name, tags, the story path and the site path. I'll check that the result lands under "published/Flood_plan". The title "Flood plan" apparently becomes a folder name with its space turned into an underscore. The story keeps its name, story.dpn, and the site file is stored as site.sfw. The fake publishing endpoint probably needs to handle this upload, and that side still needs writing or checking.

For the refusal I'll call the same method with an empty password and expect a FaultException. That means importing System.ServiceModel, and it means the fake service has to raise a fault rather than returning quietly. I'm checking the exception type instead of some return flag because a WCF-style fault is how the service reports rejection. Exact contents matter for the uploaded files, so I'll compare the text rather than just checking that the files exist.